The bridge-tray and lightning-grounding calculation window cannot be built as it stands. Its public constructor relies on a basic setup step that does not exist, and it has no answers for the COM message-filter calls. The position names and the typed-digit buffer start out empty, so the rows and the enlarged editor can hit null values. The window should open with its controls ready. Its title should show the project file name, and the pin box should keep it above the drawing. It should also be possible to point it at a system by its ID.

The public constructor's own comment says it chains to this() first, so that the designer-made controls exist before panels, handlers and data sources are set. That parameterless constructor does not exist yet, so I have to write it. InitializeComponent goes in it, together with StaticHelper.enc(this) and the registration of the form as the COM message filter through CoRegisterMessageFilter. It also fetches the messenger from ServiceLocator.Default, calls RegisterMessage, and reads the 桥架 materials into list_texture once. I make it private because only the public constructor should use it. The save code depends on messenger and the material callback on list_texture, so those two must be set up before anything else touches the form.

Registering the form as a message filter means the three IMessageFilter callbacks are needed. HandleInComingCall returns 0, MessagePending returns 1, and RetryRejectedCall returns 1000, which means AutoCAD is asked again after a second instead of the call failing. The other calculation windows probably answer the same way, and I would rather keep this window in step with them than tune it separately.

Two fields are currently null. specifications feeds every row's combo box and is handed to 水平识别, so I give it the fixed values "水平" and "垂直". keydownlist collects the digits that Add_BlockToCenter later joins into a value, so I set it to an empty list when it is declared. Add_BlockToCenter still returns early on a null or empty list, but it can no longer fail when the first key arrives before anything else has created the list.

The title is built from SqliteHelper.Instance.path: the file name without its extension, placed after "桥架和防雷接地计算窗口 - ". The pin box needs only one handler that copies its checked state into TopMost. For locating a system, a public method walks through com_St_Ele's items and selects the first one whose SystemModel ID matches. An unknown ID leaves the current selection alone and raises no error. Every item in that combo box has to be a SystemModel for the cast to hold, so I still need to check how it is filled.

A test should open the window with a sample database path. It should check that the title carries the bare file name, that checking ck_fixed sets TopMost and unchecking clears it, and that every row offers 水平 and 垂直. A known system ID should change SelectedIndex, and an unknown one should leave it unchanged. RetryRejectedCall should return 1000.